The gacha event page can crash in two situations. When an event is finished, the summon button area still reads the step cost at current_step - 1. If current_step has moved past the final step, that read goes off the end of the step list. After a summon response comes back, the code writes the returned item quantity to item "4001006" even if the player doesn't hold that item yet. Both cases should be handled without errors. A finished event should still show a sensible cost.

In the finished-event branch, the page greys out summonBtn and shows finishLable. It then reads Gachadata.StepSettingDataList[userRecord.current_step - 1].cost so it can fill in ticketIcon and the cost display. The old comment admits this only works if the list has an entry at that index. Once the event is done, current_step can probably be one past the last step, so the index runs out of range. I want to clamp the index with Math.Min(current_step, StepSettingDataList.Count) - 1, which shows the last step's cost. Hiding the cost panel would be the alternative, but it changes the layout, and the last cost is a sensible value to show. The clamp only guards the upper bound. A current_step of 0 or less would still index out of range, and I'm assuming that can't happen. I should also check that System is imported, because Math.Min needs it.

Both summon-response handlers run the same assignment: if updatedObj["item"] is present, they set itemDict["4001006"].ItemQTY. The dictionary indexer throws when the key is missing. I'll add a ContainsKey("4001006") check to each guard. Creating an entry would need a full item object, and the response probably doesn't carry one. The catch is that the returned quantity is dropped when the item is absent. Whatever refreshes the inventory afterwards still needs a look.

Tests should cover these cases. A finished event with current_step equal to Count + 1 should show the last step's cost. A summon response carrying "item" while itemDict lacks "4001006" should complete without throwing. When the key is present, its quantity should be updated.